For a gear-and-rack pair, the pinion's W (common normal length) and M (over-rollers) limits in the control-parameter table are wrong. The limits always come from the gear-pair backlash data, even when the type is Rack. Separately, the secant solver that finds the offset for a target common normal length behaves badly. When the nominal shift is zero it gets a zero finite-difference step, and it rejects any negative offset even though that can be a valid answer. Rack pinion limits should come from the rack backlash data, and the solver should converge for zero and negative shifts.

Right now the table-filling code sets the pinion's DimensionW and DimensionM limits from a single source in every case. BottomLimit is StandardAccuracyBacklash.ParameterEWmsi.Pinion.Value (or ParameterEMs) divided by 1000. UpperLimit is that bottom limit plus ParameterTW.Pinion.Value (or ParameterTM) divided by 1000. The gear-side limits already sit inside a check for _dialogData.Type != Rack, because a rack pair has no gear W or M. The pinion side, though, does not check the type. For a rack pair the pinion limits should come from StandardAccuracyBacklashRack.BacklashPinion, which holds its own ParameterEWmsi, ParameterTW, ParameterEMs and ParameterTM, each with a plain Value. At the moment those rack values are never read for the table.

I'll make each of the four pinion expressions pick its source by type: for Rack, the BacklashPinion parameter; otherwise, the existing .Pinion.Value. The divide by 1000 stays outside the conditional, so the scaling is the same for both branches. I could wrap the whole pinion block in an if/else, but that would duplicate the Nominal assignment and the upper-limit arithmetic. An inline conditional keeps the pattern "bottom plus tolerance" in one place. One thing I need to confirm is that StandardAccuracyBacklashRack is filled in whenever the type is Rack. If it is only computed in some paths, this code would throw instead of silently using the wrong numbers.

The second problem is in CalcOffsetInMiddleGeneralNormal. It seeds the secant iteration with x2 = nominaloffset and a finite-difference step delta = nominaloffset / 1000. When the nominal shift is zero, which is common, delta is zero. The initial slope fp then divides zero by zero and becomes NaN, so the iteration starts from garbage. A negative nominal offset would also give a negative step, which works but is odd. The doc comment contrasts this step with one based on the module, so I'll use estimatedParameters.Module / 1000 here. The module is always positive and scales with the gear, which keeps the step size sensible.

The other flaw is the rejection test inside the loop. The code treats x[2] <= 0 the same as NaN and sends it to the stepped fallback, counting up to 20 attempts. That rule makes it impossible to converge on a negative offset. Yet a zero nominal shift combined with a thinned tooth (a negative upper deviation of W) has to produce a negative shift. Only a NaN estimate means the iteration has broken down, so I'll restrict the fallback to double.IsNaN(x[2]). I'll update the doc comment and the inline comment to match. The convergence check with epsYf and the maxIter cap stay the same.

One edge case is a truly degenerate function where successive points give the same function value. The secant division can then produce NaN or infinity. NaN still reaches the fallback, but infinity does not, so it's worth keeping in mind. Dropping the <= 0 guard also means a wildly negative estimate is no longer caught. I'd rather accept real negative solutions than bias the result toward positive ones.

Tests should cover three things. First, a rack pair's table shows pinion W and M limits equal to the rack EWmsi/EMs values divided by 1000, plus TW/TM divided by 1000. Second, a gear pair's values are unchanged. Third, CalcOffsetInMiddleGeneralNormal with nominaloffset 0 returns a finite offset. With a target common normal length below the zero-shift nominal, it should return a negative offset whose residual is below epsYf.